The options dialog ignores the saved line limit for the logging tab. The max-lines field keeps its designer default instead of showing the count the user stored. It should show that count when the dialog opens, so saved settings round-trip correctly.

Right now the setter that handles "MaxLinesLoggingTab" stores the value in m_MaxLinesLoggingTab. It treats the value only as a checkbox flag: "1" checks cbMaxLinesLoggingTab. The comment there says plainly that maskedTextBox1 is never filled from it and keeps its designer text. So the line count the user entered last time is not shown. Reusing the flag value would be wrong, because it only says on or off. I want the field filled from the separate count setting, MaxLinesLoggingTabCount, further down in the loading code. The comment should then describe that.

The note in Form1_Closing says an unchecked box that was loaded with an empty field writes back an empty string rather than "0". That describes what closing writes back, not only how loading works. It is probably stale, or about to be, so I'll drop it. I still need to check how each m_ field is set when its key is missing. A test should cover two things. A stored count should appear in maskedTextBox1 after the dialog loads. Closing with an unchecked box should persist a defined value.